When a player picks up a breath elixir in a networked game, the pickup is not announced to clients. The client-side pickup handler (RpcPickUpElixir) exists, but it has no way to be called from the server or to be received and run on each client. As a result, clients never see the effect or the "Breath Boosted!" log. The server should be able to tell all clients which player picked up the elixir, so every client runs the same pickup handling.

BreathElixirBehavior derives from PickupParent and already has an RpcPickUpElixir method that takes the picking-up player's GameObject. The "Breath Boosted!" activity log entry sits in the part of the class before the end. Nothing registers that RPC with the networking layer, and nothing serializes a call to it. So the server has no working entry point to send the pickup, and a client that receives the message has no handler to route it back to the instance. The same gap exists in the health elixir, toxic waste, Easter hat and shambler classes, and I'm filling it the same way there.

I'm using UNET's usual hand-written pattern. It has a static hash field. The invoker checks NetworkClient.active, reads the GameObject and calls RpcPickUpElixir. CallRpcPickUpElixir checks NetworkServer.active, then writes the header, the hash, netId and the player before calling SendRPCInternal on channel 0. A static constructor registers the delegate and the CRC entry. The hash constant has to match on both ends, so server and client must run the same build. It also has to stay distinct from the other classes' constants. Callers on the server probably still need to switch to CallRpcPickUpElixir, which is worth a check. A test should confirm that a server-side call reaches the client instance with the right player, and that a call made on a client only logs an error.